The course data-access methods in the QuameTia namespace (delete, insert, update, the grouped list query, the single select, and the last delete-style call) open a SQL connection and close it only after the command succeeds. If a stored procedure throws, because of a constraint violation, a timeout or a missing row, the connection, and for the reads the data reader too, is never closed. Under load this leaks pooled connections until new requests fail. Each of these methods should always release its connection and reader, on both success and failure, while keeping its current return values and exception behaviour.

Each method follows the same pattern. It builds a SqlCommand for a stored procedure such as DeletePor_Course or SelectPor_Course, adds parameters, calls sqlcon.Open(), executes, and then calls sqlcon.Close() as a plain statement after the work is done. The two read methods also create a SqlDataReader inline and call reader.Close() before closing the connection. Nothing guards those close calls. If ExecuteNonQuery or ExecuteReader throws, or a Convert call fails while the reader is being walked, the exception skips the cleanup. The connection stays open and probably is not returned to the pool until finalization.

The fix is to wrap everything after Open() in try/finally and close the connection in the finally block. I keep Open() outside the try: if opening fails there is nothing to close, and Close on an unopened connection is harmless anyway. The "using" blocks are the other obvious choice. I stay with try/finally because the connection looks like it may be a field or something created elsewhere, possibly reused across calls. Disposing it could break later calls, while Close leaves it reusable. Try/finally keeps the existing Open/Close lifecycle and only changes what happens on the failure path.

Some method-level details matter. In the delete method that returns a count, result is assigned inside the try, so I declare it before the block and return it after. The compiler accepts this because an exception leaves the method before the return. In the insert method, both ExecuteNonQuery and reading the ReturnValue parameter p into course.Course_ID go inside the try, so a failed conversion still closes the connection. For the two readers I declare reader as null before opening and assign it inside the try. The finally block closes it only when it is non-null, because ExecuteReader may throw before any reader exists. I close the reader before the connection, which matches the current order. The read loop, the DBNull checks and the comment about returning an empty list stay as they are. Only their nesting changes, and I don't reindent the bodies, to keep the change small.

Exceptions still propagate unchanged, since there is no catch. Callers see the same errors and the same return values, so callers elsewhere need no changes, though it is worth checking whether any caller relied on the connection staying open after a failure.

A test should make a stored procedure fail, for example by deleting or selecting with an invalid Course_ID that triggers an error, or by inserting a row that violates a constraint. It should then assert that the exception surfaces and that sqlcon.State is Closed afterwards. A second test should check that the success paths still return the right affected-row count, the new Course_ID, and the populated objects from the list and single selects.